The row-scanning code in the formula engine talks to the cell enumerator and the per-row cell store through members called method_0 and method_6. The names say nothing about what they do, so anyone reading the range-walking and row-bounds logic has to open the implementation to learn that one returns the cell the enumerator is on and the other searches a row for an occupied cell entry. I want these call sites to read clearly, with no change in behaviour. Several other modules call the same members, so the meaning has to be readable from the name itself.

In this file, the iterator's positioning and advancing logic calls cellEnumerator.method_0() again and again. It reads Type to skip empty slots, where zero means empty. It reads Column and subtracts firstColumn to get currentColumn. It also passes the cell to FormulaOperations.ToValueNode. The bounds computation calls store.method_6 with a buffer, an offset, a starting column and two flags. A result of -1 or less means the row has nothing in range; otherwise the search has written a column into buffer.Column. One call passes the offset and column it just found, so the right-edge search continues from the left edge instead of rescanning the row. None of this is wrong. The only problem is that the names hide the intent.

I am renaming, not wrapping. Keeping method_0 and adding a descriptive alias would leave two names for one operation. I will call the accessor GetCurrent, since it returns the enumerator's current cell. I will call the row search FindCellEntry, matching what it does on the store class where it is declared as internal with the signature (cell, offset, column, skipBlanks, findPrevious). The parameter names stay the same, so every call site keeps its arguments exactly: (-1, -1, true, false) for the left edge, (num, foundColumn, true, true) for the continued right-edge search, and (-1, -1, true, true) when minColumn is not greater than firstColumn.

Every caller has to move at once, or the build breaks. That includes the sibling iterator in Formulas, which has similar MoveNext/GetCurrent loops and its own min/max column computation, and the array-element lookup in Formulas. It also includes the token-layer code in App.Formatting.Tokens that calls row.FindCellEntry with (-1, -1, false, true). Other unrelated method_0 members are getting names in the same pass, such as the sheet-name list and the cell store type. I need to check that each call site binds to the right owner's method, because method_0 means different things on different types. One nearby comment still says "method_6", and it probably needs updating too.

The behaviour stays the same, so existing tests should pass unchanged. A useful regression test would walk a sparse row with blanks before, between and after occupied cells. It would check that the reported column offsets and values are in order, and that the computed min and max column bounds are correct, including an entirely empty row, which should produce no cells.